The language a user picks is forgotten on the next start. Registering the localization assemblies selects the first listed language, so every launch comes up in that language again. The choice should be kept per user and applied at the next start; with no saved choice, startup should behave as it does today. Separately, looking up a text by its full "Assembly:Scope.Key" path through the plain string indexer finds nothing, because that indexer only searches the global scope. Full keys need to resolve, and a missing key should still show the usual "{?}" marker.

Today the `Localizer` string indexer always calls `GetValue(_defaultAssemblyName, GlobalScope, key)`. A plain key like "WelcomeSetupText" works. A full path such as "MileRex.ViewModels:MainWindow.HelpLink" is treated as a literal key in the global scope and misses. That path is probably the one LocalizeExtension binds to, so a binding through the indexer shows the missing marker instead of "Help". Nothing stores the selected language either, and registering assemblies picks the first listed language, so a user's choice does not survive a restart.

For the indexer, the smallest fix is to branch on whether the key contains ':'. If it does, I build a `LocalizerItemKey` from the string and use the existing `GetValue(LocalizerItemKey)` overload. If it doesn't, the current global-scope lookup stays. I prefer this to changing what LocalizeExtension binds to, because the indexer then accepts both forms and plain-key callers are untouched. A colon never appears in the plain keys I know of. I still need to check that no global key relies on one.

For persistence, I'll add a small static helper in Ralvenor.UI.Common. It writes a "[Language]" section with "Selected=<name>" to language.ini under a Ralvenor folder in ApplicationData, and it restores from that file. Restore has to run after AddAssemblies and SetDefaultAssembly, otherwise registration overwrites it. I'll say so in the doc comment, and the startup code needs a look so it calls restore in that order and calls save when the user switches. If the file is missing, or the value doesn't parse as a `LocalizationLanguage`, restore does nothing, so the current language stays.

The tests need to pin down several things. Full keys resolve through the indexer, plain keys still reach the global scope, and an unknown full key gives "MainWindow.NoSuchKey{?}". Texts under ExecViewModel resolve under that scope. "RunningActionDelete" formats with a path in English, "ResultStringSuccessUpdate" formats in Russian, and "RunningActionUpdate" yields the "{?}" marker. Every key in the English resource should have a Russian text. The resource keys look like "Scope_Key", so I split on the first underscore only, because key names may contain more.

The round-trip test must not touch the real profile. On Linux, .NET probably maps ApplicationData to XDG_CONFIG_HOME, so I point that variable at a fresh temp directory. First I check that restore with no file leaves English. Then I save Russian, switch to English, restore, and expect "Справка". Afterwards I restore the variable, delete the directory and reselect English, so the shared Localizer state doesn't leak into other tests.